There is no screen test for the customer statement form (OrderStatementForm). When a user selects a customer in the customer tree, the fee-details grid should list only the fee lines of that customer's orders. Add a test that pins this down, so that a later regression on this screen gets caught. Today every test order is created with no customer, so the behaviour cannot be checked.

Right now the test helper NewOrder always passes 0 as the customer argument to CreateOrderInfo. Every order the screen tests create is therefore unattached to any customer, and there is no way to check a statement that filters by customer. I'll give NewOrder an optional customer parameter that defaults to 0 and pass it through in place of the hard-coded 0. Existing callers keep their current behaviour. In the test, I create a uniquely named customer with CreateCustomerInfo for the operating network. I look up its ID by name through GetNetWorkCustomerTable, then make an order for it.

On the form, I find the customer's node under the first root node of CustomerTree by its text. Clicking it is the hard part. The click path is probably internal, so I invoke the node's non-public RaiseNodeClick method through reflection rather than simulate mouse input. Then I read the rows of ExpenDetailsGridControl. The test should check two things: the grid is not empty, and every row's ExpenNo equals the new order's OrderNo. A fresh, uniquely named customer matters because if the test reused an existing customer, it could pick up fee lines from unrelated orders and the all-rows check would fail.